The code that builds the rows of the two list views names its embedded buttons b1, b2 and b3, and their hover and press handlers b1_* and b2_*. The numbers do not line up. The up-arrow button b2 is wired to the b1_* handlers, and the down-arrow button b3 is wired to the b2_* handlers. Anyone reading or changing the arrow-image behaviour has to work out which method belongs to which button. I want names that say what each button and handler is for, with the behaviour left exactly as it is.

There are two places that build list rows, one for the application list and one for the launcher list. In both, each row gets up to three buttons. The first is an edit button, created as b1. In the application list it is only created for the user-selected entry and is wired to btnAdd_Click. In the launcher list it is wired to btnVALBERIOAdd_Click. The up arrow is b2 and the down arrow is b3. The up arrow's MouseEnter, MouseLeave, MouseDown and MouseUp go to b1_MouseEnter and its siblings. The down arrow's go to b2_MouseEnter and its siblings. Those handlers swap images from m_strIconPath_Up or m_strIconPath_Down: index 2 on enter and on release, 1 on leave, 3 on press. The cause of the confusion is only naming. The locals are numbered by creation order, while the handlers seem to have been numbered separately, so b2 calls b1_* and nothing ties either name to "up" or "down".

I will rename the locals to btnEdit, btnUp and btnDown, and rename the eight handlers to btnUp_* and btnDown_*. I will also fix the XML summaries that quote the old handler names, such as "b1_MouseDownイベント" and "b2_MouseLeaveイベント", so the docs match. The click handlers btnAdd_Click, btnUp_Click, btnDown_Click, upButton_Click, downButton_Click and btnVALBERIOAdd_Click keep their names. The inconsistency between btnUp_Click and upButton_Click is real, but renaming those is a separate step.

I considered collapsing the eight image handlers into two or four generic ones that pick the icon array from the button's Tag or from a captured closure. The code suggests it, because the up and down handlers are identical apart from which array they index. I am not doing that here. A rename can be checked by compiling and reading, while a merge changes the wiring and needs its own review. The same goes for the repeated Image.FromFile calls on every mouse event. I leave them alone, even though they load a file each time.

Some things still need a look before I rename. Any other reference to b1_MouseEnter or b2_MouseUp, for example in a designer file or via reflection, would break the build or silently stop working. A project-wide search for the old names settles that. I also want to confirm there is no form field or existing method already called btnUp, btnDown, btnEdit or btnUp_MouseEnter. A local named btnUp would shadow a field without a compiler error, and a duplicate method name would fail to compile. The MouseDown and MouseUp handlers take System.EventArgs but are wrapped in MouseEventHandler. That compiles through delegate parameter variance, and I keep those signatures as they are.

The same naming cleanup is happening in nearby code: blEable becomes blEnable, ComMp becomes bFound, nFlag becomes nMcePos. Those are independent renames of locals and need nothing from this file.

Since nothing should change at runtime, the main check is that the project builds and that the arrow buttons still behave as before. Hovering an enabled up arrow shows m_strIconPath_Up[2], pressing shows [3], releasing returns to [2] and leaving returns to [1]. The down arrow does the same with m_strIconPath_Down. The top row's up arrow and the last row's down arrow still start disabled with image [0]. A single-entry list still has both arrows disabled on row 0. If there is any UI test coverage, these image transitions and the disabled states are what it should pin down.